When I edit a blog, clear the download folder and press OK, the dialog refuses to close, but the blog has already taken the new name, the empty folder and the new enabled state. If I then cancel, those half-made edits stick. A blocked OK should leave the blog exactly as it was.

Right now OkButtonClick copies NameTextBox, DownloadLocationTextBox and EnabledCheckBox straight into _blogItem, then sets the DialogResult and closes. With the folder box empty, closing is probably refused by validation elsewhere in the form, which I still need to confirm. By that point the live _blogItem has already been changed, so a later CloseButton cancel returns Cancel while the blog holds an empty DownloadFolder and whatever name was typed. I could restore a snapshot on cancel, but that spreads the fix across two paths. It is simpler never to write the fields when the close is going to be blocked. So I guard the three assignments with the same empty-folder condition and leave the DialogResult and Close handling as it is.

The guard uses string.IsNullOrEmpty, the same "empty" test the comment describes, so the two checks agree. The three fields move together, and a blocked OK leaves none of them changed. A test should clear the folder on an existing blog, change the name and the enabled box, press OK, then Cancel. It should assert that BlogName, DownloadFolder and Enabled all keep their old values, and that a normal OK with a folder still saves all three.